The weapon-switch code in Play compares GameData.curSelectedGun against the bare numbers 6 and 7 to pick the next weapon. Nothing says these are the grenade and smoke can, so the logic is hard to read and can silently break if weapon numbering changes. It should express which weapons it means.

In Play, the switch branch checks whether GameData.curSelectedGun is 6, which broadcasts "switchWeapon" with the smoke can, or 7, which broadcasts it with GameData.curSelectedAwp. The comment says gun 6 switches to the smoke can and gun 7 to curSelectedAwp. The WeaponModels enum already names them, since Smokecan is cast to int right in the broadcast. I compare against (int)WeaponModels.Grenade and (int)WeaponModels.Smokecan instead of adding new constants, so there is one source of truth. That only keeps behaviour the same if Grenade is 6 and Smokecan is 7 in the enum. I still need to check that before relying on it.

Store has the same literals: the guard around saveCurSelectedAwp and the two buyBulletsIndex == 7 checks for the price label and bomb icon. They change together so both classes agree. A test should pin down the targets. From the grenade, "switchWeapon" carries Smokecan. From the smoke can, it carries curSelectedAwp. Any other gun still goes to the grenade.